The doc comments in the move-check code name fields with short labels such as ed, cy, cv, ec, dd and dc. Those labels are not the names the code uses. HasMoved's comment talks about "ed" and "cy" while the body reads psn.Pcs[pcid].NoOfMoves. The check-detection comments talk about "dd" and "dc" while the code uses mv.To and mv.From. Anyone reading these comments has to guess which real field each label refers to. The comments should name the actual fields (Pcs, NoOfMoves, Sq, Sqs, To, From) so they match the code they describe. Behaviour must not change.

The summaries on HasMoved, the castling-squares check, IsAttackedAlongRank, IsAttackedByPiece and IsKingAttackedAlongLine refer to fields by labels that appear nowhere in their bodies. HasMoved checks psn.Pcs[pcid].NoOfMoves != 0, but its comment says "ed" is indexed by piece id and a nonzero "cy" marks a move. IsKingAttackedAlongLine computes its offset from (int)mv.From - kingsq, but its comment calls the vacated square "dc". The rank-attack and pawn-attack comments call the destination "dd". The comment about squares holding -1 names the board "ec". Every one of these refers to a real member that the reader has to map by hand.

The fix is to rewrite each comment with the real member names. By context the mapping is: ed becomes Pcs, cy becomes NoOfMoves, cv becomes Sq, ec becomes Sqs, dd becomes To, and dc becomes From. I'm checking this mapping against how each body uses the fields rather than trusting the labels. For example, IsKingAttackedAlongLine really does start from mv.From, and HasMoved really does read NoOfMoves. I'm keeping the worked example in IsKingAttackedAlongLine (king on 4, From on 6, inc +1, scan from 7) word for word except for the renamed label, so its numbers still match the logic. The same label scheme probably appears in the comparison helpers, move ordering and capture generation, so those need the same treatment for consistency. Cu, cw, cx, cz, da and the dm…dq labels map to Name, pcIsWhite, LastMoveTurnNo, IsPromoted, Id and the Move timing and flag fields.

Only comment text changes, not any executable line, so there is no new behaviour for a test to pin down. A build plus the existing tests passing unchanged is enough. One edge case is a label that maps to different fields in different places, so I'm checking each one against its surrounding code rather than doing a blind search-and-replace. Identifiers inside code must not be touched.